Batch plotting several frames into one document breaks after the first sheet, because the objects that later sheets still need are already gone by then. Every selected frame should plot in turn, and the session should keep count of the sheets actually printed.

Right now the per-sheet loop disposes `plotInfo`, `settings` and `validator` right after `plotIndex++` on every pass. Those objects are probably created once before the loop and reused for each frame. So the second pass works with disposed objects, and any multi-frame run fails or stops after one sheet. Recreating them on every pass is one option, but it would mean moving their setup into the loop. Keeping them alive for the whole loop and disposing them once after it ends is the smaller fix. I still need to check that nothing between the loop's end and the document close uses them.

While I'm here I also increment `SessionState.PrintedCount` next to `plotIndex++`, so each completed sheet is counted. A test should plot three or more frames and check that every sheet appears and that the count equals the number of frames. It should also confirm that a single-frame run still disposes the objects once.